The TCP server connection has three problems. It keeps its port after Destruct, so a new server cannot bind the same port. It reports a lost link when a peer has sent data that the slow message handler has not read yet. It garbles non-ASCII text when a multi-byte UTF-8 character is split across two reads. All three should be fixed so that server links behave reliably.

Destruct only unhooks CheckConnect from CheckConnectTimer. The listening socket stays open, so the port stays bound for the life of the object, and tests or callers that reuse a port fail. Closing listenSocket there releases the port. The lost-link check treats any readable state from socket.Poll as a closed peer. Readable also means unread data is waiting, though. If the MessageArrived handler is slow and a second line arrives, the timer tick sees the socket as readable and declares the link lost. Only the closed-peer case leaves nothing pending, so I'll also require socket.Available to be zero. An alternative is a zero-byte Peek, but reading from the socket on the timer thread would race the receive loop. Available does not consume anything.

The receive loop decodes each chunk with Encoding.UTF8.GetString, so a character whose bytes straddle a 1024-byte read turns into replacement characters. I'll create one Decoder per loop. It carries the partial bytes to the next read. A buffer of n chars is not always enough, since bytes carried over from the last read can yield more chars than the n new bytes. The client connection has the same decode flaw and gets the same fix. Tests should call Destruct so the port is freed. They should also check that a server whose handler sleeps while a second line waits does not report a disconnect.